The P/Invoke wrapper for the D2XX `FT_OpenEx` entry point has a garbled name, `FT_OpenBGETDEVICEySerialNumber`, so it is hard to find and easy to mistype. Its sibling `FT_OpenByIndex` follows a clear pattern. The wrapper should carry a readable name that says it opens a device by serial number. The open sequence should behave as it does now.

The `FT_OpenEx` import in the COMM class is declared under the name `FT_OpenBGETDEVICEySerialNumber`. That looks like "By" had "GETDEVICE" pasted into it by accident. The declaration still binds correctly, because `EntryPoint` names the native function, so the managed name is purely cosmetic. Even so, it hides intent next to `FT_OpenByIndex`. It is used where the channel is opened with `COMMchannels[COMMindex].DEVserial` and `FT_OPEN_BY_SERIAL_NUMBER`, and that call only continues to `FT_ResetDevice` and the later steps when it returns 0. I rename the declaration to `FT_OpenBySerialNumber` and update that call site. The arguments and the 0 success check stay as they are.

The file also has `using static COMMUNICATION.COMM;` even though it declares namespace COMMUNICATION itself. Code inside COMM can already reach its own static members, so the import is probably redundant, and I drop it. I still need to check that nothing else in the file relied on it. Before building, I'll search the project for the old name to make sure no other caller remains. There is no real behaviour to test beyond a clean compile, and opening a known device by serial number should still reach the reset step.